The photo tests carry their own copies of the login, list-selection, GPS-fix, screen-polling and wait code, and the map/call/SMS tests and others have near-identical copies. The copies are starting to drift: different poll intervals, different fix handling, and a timeout that reports only "timed out" without showing what was on screen. I want the photo tests to use one shared way of getting NOVAK logged in with a given list, standing at a fix, and waiting on the screen. The tests should keep checking the same things, and a timeout should say what the app was showing.

Today the photo test class sets itself up entirely from private helpers. Its `Ready(list)` resets the app and checks the menu for "Odhlásit (Novák)". If that is missing, it logs NOVAK in through the logout/login screen and polls the menu until the name appears. It then calls its own `SetList`, which opens the list chooser and waits for "/ D/{Month}/{list} >" with no progress bar, and finally clears the search field. `Fix` reflects into `GlobalVars.GpsCurrentLocation`, sends a "gps" command and waits up to 40 seconds for the position to match. `Until` polls the screen through a private static `Wait` that sleeps 300 ms and fails with a bare "timed out". `Month` is a private static field. The map/call/SMS tests repeat almost all of this, with their own location feeding, so the two classes already differ.

The fixture now offers these as shared members: `Month`, `Wait`, `Fix` and the database helper are static, and `Until`, `LogIn`, `SetList` and `LoggedInWithList` are instance methods. So the plan is to delete the private copies and bring the statics in with a `using static Spedice.Tests.AppFixture`. That keeps the many `Wait(...)`, `Fix(...)` and `Month` call sites unchanged. `Until` is an instance method on the fixture, so every screen poll becomes `app.Until(...)`. I prefer that to keeping a thin local wrapper, because the fixture's version throws with the screen text on timeout, which is the whole point.

`Ready(list)` shrinks to `app.LoggedInWithList(list)` followed by `Fix(Lat, Lon)`. I keep a small local `SetList` because the tests switch lists mid-test. It resets, delegates to `app.SetList(list)` only when the list header isn't already showing, and resets again. `Stored` opens the photo database through `Db("SpediceFotoDB.sqlite")` rather than building the path from `Phone.DataDir` itself. That helper probably opens it read-only as before, but I should confirm that before relying on it.

The shared login behaves differently in a few ways. The old code waited for the menu to show Novák. `LogIn` instead waits for either `btnSoupiskaNastaveni` or "Chybné přihlášení!", so a rejected login no longer fails at that point and would surface a step later. That is acceptable for these tests, since they always use valid credentials. The shared `SetList` also waits for a load counter to rise before checking the header. That should make it less likely to accept a stale screen. `LoggedInWithList` resets before checking the search field, as the old `Ready` did through its `SetList`, which ended with a reset. The shared `Wait` now sleeps 250 ms instead of 300 ms, which only makes polling a little tighter. The custom timeouts stay as they were: 40 seconds on the dialog wait and the default elsewhere.

Other classes need the same treatment. The map tests already call `LoggedInWithList(4)` and `Fix`, and the queue tests switch to `app.Until` with `fail: false` where they previously tolerated a timeout. The `System.Reflection` and `System.Globalization` usings here may become unused once `Fix` leaves. I'll check for that and tidy them if nothing else needs them.

No new tests are needed. The existing photo tests are the check: tachometer reminder, uploads and failure toasts should all pass unchanged. That shows the shared setup yields the same state, logged in, list loaded, search empty and the fix at the depot, as the private one did. It is also worth forcing one `Until` to time out locally to see the screen dump in the failure message.